When a Bill has more than one item group, exporting it repeats group lines. Each group's lines come out under every group, not only under the group they belong to. Each group line should appear exactly once, under its own group, as already happens for the other group-capable export types.

In the Bill export, GroupLindCnt restarts at 0 for every group, and the inner loop runs GLCnt over the whole of Qbbill.GroupLineTxnLineID. So every group walks the flat list of group lines from the start and picks up the lines of its siblings. The flat list has no record of where one group ends and the next begins. I want to capture that boundary where the Bill XML is parsed: after each group's line loop, the parser adds grpTxnLineIncrement to a new GroupLineCount list on the bill object. The export can then start at the sum of the counts of earlier groups (Take(GroupCnt).Sum()) and loop only GroupLineCount[GroupCnt] times. This assumes the parser appends one count per group, in order, lined up with GroupTxnLineID.

I'd rather record counts than try to guess boundaries from null entries or IDs. The null checks stay in place, so the indexing only lines up if nulls were also stored in the flat list.

A test should extend the existing EachGroupLineComesOnceUnderItsOwnGroup theory with a Bill case that has a VendorRef header. That pins down that each group line appears once and only under its parent group.